The key refresher and the updater's first tick can block each other forever. RunUpdater takes the updater lock and then the reporter lock. The key refresh takes the same two locks in the opposite order. If a refresh starts while the first tick holds the updater lock, neither thread can continue. The test harness cannot reproduce this: starting the service always waits for the first tick to finish, and nothing can hold a service thread at a chosen point. I want a test that lands a key refresh inside that window and proves both threads finish, so a regression shows up in the suite.

Today the in-memory trace provider only appends each traced line to a list under a lock. The service-start helper in the tests creates an UpdateAgentService and invokes OnStart through reflection. It then waits until the trace count of "OnTimerTickUpdater Checking for Updates" goes up, and briefly takes m_timerLockUpdater so the first tick has finished before it returns. That suits most tests, but it closes the exact window I need, where the first tick holds the updater lock but has not yet taken the reporter lock. Nothing lets a test freeze the tick there.

The agent already traces "Reporting Versions once from RunUpdater" at that point, so I'll use the trace provider as the hook instead of adding test seams to production code. The trace gets a one-shot pause. The test names a text fragment. The first Write whose message contains it clears the fragment and signals that it has paused. It then blocks until the test resumes it. The match and the clearing happen inside the list lock, so only one thread ever pauses. The blocking happens after that lock is released, so other threads can still trace and call Count while one is held. Arming the pause resets both events. Waiting for the pause has a 60-second bound and fails an assertion rather than hanging the run. I'll split the start helper: a part that starts the service and returns at once, and the existing Start, which reads the tick count before calling that part and then waits as before.

With these in place, the test arms the pause and begins the service. Once the tick is frozen, it starts RefreshKeys on a background thread, gives that thread a moment to block on a lock, resumes the tick, and asserts the refresher joins within a time limit. Under the current lock order that join would time out. The fix is to take m_timerLockUpdater before m_timerLockReporter in the refresher, and the test pins that both threads end.